Three problems in the Sitecore roles sync control. When loading fails for a reason other than an invalid access GUID, the user sees nothing. Roles removed from the project stay listed in the sync tree. Walking the roles folder's children fails when one of them is not a role-folder node. All three make the roles sync unreliable.

In the exception handler near the top of the control, only the invalid-access-GUID case is handled: it clears the connector version cache and calls Support.ShowInvalidSitecoreAccessGuid. Any other exception falls through silently. I want an else branch that shows ex.Message via Support.ShowErrorMessage and writes the full exception to the output window with ExtensibilitySupport.WriteExceptionToOutputWindow, so the user gets a message and the details are kept for diagnosis.

In the sync loop, RemoveFromProject calls DoRemoveFromProject but never adds the item to removes, so the tree keeps showing it. I'll add it only when parsedRolePair.SitecoreRole is null. If the role still exists in Sitecore, the node should probably stay so it can be synced again. The roles-folder lookup uses a foreach with a typed loop variable, which casts every child and throws on any non-SitecoreRolesFolderNode. Filtering with OfType skips those children instead. I should check that System.Linq is imported. Tests should cover three things: a non-GUID error is displayed, a removed role with no Sitecore counterpart leaves the tree, and mixed child node types don't throw.